The program tests start the services the way Startup does, but leave out the dialog service, so every plug-in that needs dialogs is skipped. The EffortRecorder export and its online synchronization therefore go untested. The tests should start those plug-ins as the real program does. Dialogs should be answered by the test instead of opening WPF windows.

Right now ProgramFixture calls Factory.InitializeFactory and registers only WorkingTimeProvider in SimpleIoc. A comment there notes that IShowWindow is WPF and stays out, so plug-ins that depend on it are left out. I want EffortRecorder loaded with its exports, its online provider, its connection string and its options. For that I register an IShowWindow in the same registration callback. The instance is a fake whose answers the tests control: an Answer function that defaults to true, plus a list of shown view models. I expose it as a static ShowWindow property so a test can change the answers or inspect what was shown. Starting a real window service headless is not an option, because it would pull in WPF.

Other code has to move with this. IShowWindow.Show takes a UIElement container, so the fake would still depend on WPF types. I change that parameter to object and cast inside the WPF implementation. The direct MessageBox.Show in the export goes behind a non-inlined helper, and the command requery calls behind a similar guard, so the export can run without loading WPF. Tests should check that the plug-in registers its exports and options, and that a day is exported, updated and read back.